When a purchase discount is entered with "%", the discount amount is not rounded, so the taxable and tax values can carry more than two decimals. The bare-number form does not have this problem. The "%" form should give two-decimal amounts just as the bare-number form does, so totals come out consistent.

Right now the "%" branch of the txtDiscper handling computes DisAmt as Amt * DIsper / 100 and leaves it unrounded. The existing comment says so on purpose: 12.5% of 33.33 stays 4.16625, and those extra decimals carry into the taxable amount. The comment also says the bare-number form below is rounded. That makes the two ways of entering a discount give different precision. I want the "%" result rounded to 2 places right after it is computed. I'll use Math.Round with MidpointRounding.AwayFromZero, because the default banker's rounding would handle midpoint values like x.xx5 differently. I'm assuming the bare-number branch uses away-from-zero too; I still need to check that. I'll round only the discount, not the percentage, and update the comment to match.

The same unrounded "%" branch appears in several other purchase forms, under names like decDisc and DiscAmt. I need to fix all of them so the forms stay consistent. A test should pin down that 12.5% of 33.33 gives 4.17, and that 7.5% of 333.33 gives 25.00 rather than 24.99975. It should also cover a case exactly on the midpoint, to confirm it rounds away from zero.